The relation editor in the Administrator no longer builds. It still uses the old data type names for character and integer attributes and the old two-value annotation feature class types, which the enums have since replaced. Relations should again be offered for text and number attributes, and label classes should stay out of the target list.

Right now the relation setup lets the user create a relation only when there is no attribute, or when the attribute's type is DataType.CHARACTER or DataType.INTEGER. It then lists every feature class except ANNOTATION and ANNOTATION_LEADER classes and except the class being edited. The DataType and FeatureClassType enums seem to have moved to new names elsewhere in the project, the way the topology flow became Forward. So these members no longer resolve. The matching members now are Varchar2 for text, Number for numeric attributes, and a single Label type that covers both former annotation kinds.

I will map the names one to one and leave the rest of the logic alone. That way domain tables still load under the same condition, and the feature class list still leaves out the current class and stays sorted by caption. Before I merge the two annotation checks into one Label check, I need to confirm that no other annotation-like type slipped in. I also need to check whether Number now covers decimals, because that would widen which attributes can take relations. A test should pin down that a text or number attribute gets the relation list, and that Label classes and the class itself never appear in it.